The CandidateInfoAdapter fails to load its embedded HTML template when it is first used from code in a different assembly. The type initialiser throws MissingManifestResourceException. The template should load reliably no matter which assembly triggers the initialiser.

The static initialisation code looks up the embedded template "DrabeTix.ArtClient.Adapters.CandidateInfoAdapter.CandidateInfoAdapter.html" through Assembly.GetCallingAssembly(). During type initialisation, the calling assembly is whatever code triggered the initialiser, and that is not necessarily the assembly holding the resource. JIT inlining can also change which assembly counts as the caller. When the resource stream comes back null, the code throws MissingManifestResourceException, and because this happens inside the type initialiser, the whole type probably becomes unusable for the rest of the process.

The resource belongs to the assembly that declares CandidateInfoAdapter, so I'll ask typeof(CandidateInfoAdapter).Assembly for it. That is deterministic and keeps the name-matching requirement as it is. GetExecutingAssembly would probably work too, but it depends on where the code is compiled, so I prefer the typeof form. The null check and the exception stay unchanged. A test should touch the adapter from a separate test assembly and confirm that initialisation succeeds and the template is not empty.